The design models and attribute classes no longer line up with their base class. Overrides for saving, loading and copying bindings (SaveToJson, LoadFromJson, CopyFrom) use method names the base does not declare as overridable, and the per-element handler on PreCompileWrapper is used in a way its type does not support. The project should build again, and saving, loading, copying and custom element handling should keep working.

BaseDesignModel overrides SaveToJson, CopyFrom and LoadFromJson, yet each body already calls base.SaveBindingsJson, base.CopyBindingsFrom and base.LoadBindingsJson. The attribute classes (ReportAttr, GridAttr, BannerAttr, SummaryAttr, MarginAttr, ChartAttr, LayoutAttr, LinkAttr, FormatAttr) follow the same pattern, and the two Widgets classes forward to base.SaveToJson and base.LoadFromJson. This probably means BaseAttr's overridable members are now SaveBindingsJson, LoadBindingsJson and CopyBindingsFrom, so the old overrides no longer compile. I should check that before renaming. I will rename each override to the base name and keep its parameters and body. In the Widgets forwarders, the base call also has to change, because it still names the old method. The other option is to add SaveToJson and friends back to BaseAttr as overridable members, but the bodies already call the new names, so matching them is the smaller step. The doc comments that mention SaveToJson and LoadFromJson stay as they are; I may tidy them later. Further files change too, so other subclasses and any callers of the old names still need a search.

In the element loop, dataContext.Item() is called and its result is then invoked with modelType, jsonMap and list. That only works if Item is a method returning a delegate. Item is probably now a delegate field or property, so I will test it against null and invoke it directly. The null check must stay, since no handler may be set. A test should pin down two things: a save-then-load round trip of a BaseDesignModel that keeps Order and the bindings, and a handler that returns true, which should mean no model is added for that element.